Highlight markers leak their meshes. Each time a highlight is replaced, removed or cleared, the marker object is destroyed but its mesh copy stays in memory. Over a long session these orphaned meshes pile up. Markers should release everything they own when they go away.

The component keeps highlight markers in `_highlights`, keyed by `rc`. There are three places where a marker goes away. The first replaces an existing entry with a new marker. The second removes an entry. The third loops over `_highlights.Values` to clear them all. Each place calls `Destroy` only on the marker's `gameObject`. Somewhere the marker's `MeshFilter.mesh` is read. In Unity, reading `.mesh` instead of `.sharedMesh` hands back a per-instance copy. Destroying the GameObject does not free that copy, so every marker that goes away leaves one mesh asset behind.

The fix is to destroy `GetComponent<MeshFilter>().mesh` just before destroying the GameObject, in all three places. The existing mesh can't be moved to `sharedMesh`, because the marker's mesh is probably changed per instance. Reading `.mesh` again at destroy time returns the copy that already exists and does not make a new one. A test should check that repeated highlighting leaves the mesh count steady.